The static End…Request methods on the request wrappers fail to build, because the exception argument passed to il2cpp_runtime_invoke no longer matches how the interop layer declares that parameter. ChangeVoiceStateRequest is one of them. These wrappers need to compile again while keeping native exceptions rethrown as managed ones.

Right now EndChangeVoiceStateRequest puts the builder pointer into a single stackalloc slot. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the target and passes the exception holder with `ref ptr`, checks it with RaiseExceptionIfNecessary, and wraps the returned pointer in an Offset<ChangeVoiceStateRequest>. The interop call probably declares that last parameter as `out`, and C# rejects `ref` for an `out` parameter, so this line won't compile. The same pattern appears in GetCrewProfileRequest, FurnitureUseRequest, ClaimSeasonTierRequest, CutsceneActionRequest, SearchItemsRequest, GetCrewInvitesRequest, GetTimelineRequest, StartTradeRequest and more.

The smallest correct fix is to change `ref` to `out` at each call site. I don't want to touch the interop signature, and I don't want to route every call through a helper, because that reaches well beyond these wrappers. The local is still initialised to default, which is harmless under `out`. The exception check and the offset wrapping stay in the same order. I still need to look over the other wrappers that go through il2cpp_runtime_invoke. A test should confirm that the project builds and that a native exception still surfaces as a managed throw.